If the vertical nudge is applied before the component has done its normal setup, for example when it is called from the editor or from another script before the component starts, it uses a zero base position and the text jumps. The nudge should always be measured from the element's real starting position.

The component saves its base position in its setup method. That method looks up the RectTransform, sets _hasRT, and stores either _origAnchoredPos or _origLocalPos before calling ApplyNow. The nudge code inside ApplyNow then offsets from that stored base, so calling it again does not pile up offsets. The trouble is that ApplyNow can probably be reached before setup has run. In that case _hasRT is false and _origLocalPos is still zero, so the offset is applied to the wrong value and the element snaps toward the origin.

I am adding a _baseCaptured flag that setup sets to true. The nudge branch checks it and, if it is still false, captures the base itself in the same way. Capturing once and keeping that value is what stops a later call from treating an already nudged position as the base. A test should call ApplyNow on a fresh component at a non-zero position and check that the result is that position plus the offset, and that a second call gives the same result.